The streaming-server code that checks replies from the unit fails to build. It passes the `config.result` of a `StreamingResultFE` reply directly to `BesErrorUtl.IsSuccess`, and the type of that field does not match. The checks should compile again and keep working as before: a reply whose result is not success still raises "Fail command."

In three places the code casts `UserObject` (or `tcpCom.UserObject`) to `StreamingResultFE` and passes `config.result` to `BesErrorUtl.IsSuccess`. If the reply is not a success, it throws "Fail command.". The field's type probably no longer matches any `IsSuccess` overload directly, because the surrounding project is being moved to newer types and signatures. Other files show the same kind of change: `ConvertID` becomes a static `BesErrorUtl` call, and the `ContentsInfoLoad` flags are renamed. My fix is to cast `result` explicitly to `NTErrorID` so the `NTErrorID` overload is chosen. I could change the field type or add a new overload instead, but that would reach into shared types for three call sites, so I keep the change local.

The cast changes only the compile-time type. The success test itself does not change, and neither do the throw paths or the comment about invalid casts throwing. I still need to check that every value of `result` maps onto a defined `NTErrorID`. A test should confirm that a success reply passes through and a failure reply throws "Fail command." at all three sites.